Cancellation and withdrawal records are not being written for regular deals, option deals or swap deals. When a return comes back with real type '2' and status '0' or '2', building the row fails instead of producing a record ID, so those rows are lost. The ID should be the order or withdraw number, or a fresh GUID, joined by a dash to the business id. Separately, the time stamp on every row uses a 12-hour clock with no AM/PM marker, so afternoon entries look like morning ones. Stamps should use the 24-hour clock.

The three row builders (one for `dealReturn`, one for `optionQryDealResponse` and one for `swapDealQryResponse`) all fill a `values` array and then overwrite `values[1]` and `values[2]` depending on `RealType` and `RealStatus`. In the branches where `RealType == '2'`, `values[1]` is built with `string.Format("{0}-{1}", ...)`, but each call passes only one argument: the withdraw number, the entrust number, the order id, or a new GUID. .NET throws a `FormatException` when a placeholder index has no matching argument. So every cancellation or withdrawal row on these paths fails at this point. Ordinary fills in the other branch go through, which is probably why this has gone unnoticed.

The format string makes the intent clear. The ID has two parts: an identifier, then a dash, then something that tells apart several records sharing that identifier. Each of the three objects has a `BusinessId`, and that is the natural second part. I'll pass it as the second argument in all six calls, keeping the first argument exactly as it is.

I could instead drop the `-{1}` and keep a single value. For the status '0' branches, though, the withdraw, entrust or order number alone may repeat across several returns. A key built only from it could then collide wherever these IDs need to be distinct, and that is probably why the second part was there. For the status '2' branches the GUID is already unique on its own. Still, keeping the same shape in all branches gives one predictable format to whoever reads these IDs later, so I'll append `BusinessId` there too rather than special-case it.

One edge case is `BusinessId` being null or empty. `string.Format` renders a null argument as an empty string, so the call will not throw, but the ID will end in a bare dash. I'm not adding a guard, since a trailing dash is harmless and still unique in the GUID branches. I'll also leave `values[2]` as it is in every branch. The comment after the first block says a later check can discard the row after it is built. I'm leaving that check alone, though it is worth confirming that it does not depend on the old single-part ID.

The timestamp problem sits in the same builders and in one more builder between the first and second of them. Each one calls `DateTime.Now.ToString("yyyy-MM-dd hh:mm:ss")`, and `hh` is the 12-hour hour with no AM/PM designator. So 15:30 is written as 03:30, which makes ordering and auditing by that column wrong for half the day. I'll change all four occurrences to `HH`. The column width and the rest of the format stay the same, so anything that parses the value as `yyyy-MM-dd HH:mm:ss` will simply start getting correct hours. I should still check whether anything downstream tried to make up for the old ambiguity.

For tests, I want each of the three builders fed a return with `RealType` '2' and `RealStatus` '0', and one with `RealStatus` '2'. Each should build without an exception. In the status '0' case `values[1]` should equal the identifier, a dash and the `BusinessId`. In the status '2' case it should be a parseable GUID followed by the dash and the `BusinessId`. `values[2]` should still hold the withdraw, entrust or order number. Because the builders read `DateTime.Now` directly, the timestamp check is hard to pin to a fixed afternoon time. I'll test it by checking that the time column matches the current hour in 24-hour form, or that the format string uses `HH`.